Documents whose ids share their first 16 characters, such as "Meeting notes 2024 January" and "Meeting notes 2024 February", overwrite each other's stored classification, so one silently loses its labels. Each document should keep its own classification. Files already written under the old naming must stay readable.

Today the classification store names each `.stud` file after `FileStem`. For ids of 16 characters or more, that stem is just the first 16 characters. Two long ids with a common prefix therefore resolve to the same path, and the second upsert replaces the first. `CrossAppKnowledgeIndex` builds the same stem to look records up, so it suffers the same collision. I'll append a hash of the whole id to the 16-character prefix. The hash uses SHA-256 over the upper-invariant form, because ids compare case-insensitively. Ids shorter than 16 characters stay whole, so their file names don't change.

Simply renaming would orphan existing files. So path resolution has to fall back to the prefix-only file when two things hold: no hashed file exists yet, and the stored DocumentId equals the requested id case-insensitively. A collided file holding some other id must not be reused. Get, upsert and remove all go through this resolution, and the index calls the same shared static helper instead of building its own stem. The test should upsert two ids sharing a prefix and check three things: the first keeps its own values, the list has two entries, and the index still finds one of them.